On the inventory floor preview, a department's floor position is looked up by matching field 4 of its Yobi5 against the diagram. Today that match uses the sixth backslash-separated segment of the diagram path, so it only works when the path has that exact depth. Departments should be found by the diagram's file name whatever folder the diagram lives in. Otherwise a newly dropped device never lands in its department or gets its asset number registered.

Both places in DevStokFloorPreview that scan DepartMaster work the same way. Each skips rows whose Yobi5 is Nothing and takes field 4 of Yobi5 (split on "|"). It compares that with GetTargetSplitData(5, Me.R_ParaDiagramName, "\"), and on a match reads the Left and Top floor positions with Val. Index 5 hard-codes the folder depth. For a diagram stored anywhere else, the segment is some folder name, or probably empty for a shallow path. In that case no department matches and the floor offsets stay unset. That would break dropping a new device icon into department D001 in a test setup where the diagram sits at a different depth.

The class already carries R_SplitName, which probably holds the diagram's file name. I'd compare against it directly rather than try to pick the last path segment with another split index. Both call sites need the same swap so the two lookups agree. I'll still check where R_SplitName is set, to confirm it holds the bare file name in the same form Yobi5 stores. A test should open the floor, pick a device type from the icon plot, and drop it inside D001's area. It should then check that scanning NEW5 registers a row with D001, PC, NEW5 and "*".